The main screen lists events, but the list cannot be searched. With many events it is hard to find one in a particular town or venue. Users want to type one or two words, such as a town or venue name, and see only the matching events. Plain ASCII spelling such as "arhus" should still find "Århus". Searching should run on a button press. Optionally it should also run while typing, and that "instant search" choice should be remembered between launches. Clearing the field should bring the full list back.

Today the activity loads events into the `events` list and shows them through `ShowEvents`, which sets a new `EventAdapter` on `listEvents`. No search field is wired up. There is nothing that narrows the list, so every event is always shown. The layout probably needs a search field, a search button and an instant-search checkbox with the ids I look up, and that needs checking in the layout file.

I want one `Search` method that reads the field, trims it and lowercases it. An empty result shows all events. Otherwise I split on spaces with RemoveEmptyEntries, so "odense  vega" with a double space gives two words. One word goes to the one-value search and more than one goes to the two-value search, using only the first two words. For matching I lean on `SearchHelper`. If the query is pure ASCII, I use the normalizing variants, so "arhus" matches "Århus". If the query contains non-ASCII characters like "københavn", I use the non-normalizing variants so the user's own spelling is matched as typed. The four helper methods probably need adding or checking in `SearchHelper`. I reuse `ShowEvents` rather than filtering the adapter in place, because that keeps one path for displaying a list.

The button always triggers `Search`, and `TextChanged` triggers it only when the checkbox is checked. The checkbox state is read from `InstantSearchPreferences` on create. On `CheckedChange` I assign `InstantSearch` on a new preferences object, which presumably persists through the property setter; that class needs to exist and behave that way. A whitespace-only query must behave like an empty one, and the trim handles that.

Tests should pin down several cases. Typing without instant search leaves the list unfiltered until the button is pressed. "  ARHUS " finds the Århus event. Two words return the union of both matches. A Danish-letter query matches exactly. A blank query restores everything. Instant search filters on each keystroke, and the checked state survives leaving and restarting the activity.